Across the VIVA binding classes, null checks on the declared type and on the type passed to createObject first cast an XBQualifiedName to System.Xml.XmlQualifiedName. This ties null handling to that conversion. The checks should test the XBQualifiedName directly, while xsi:type output and createObject dispatch stay exactly as they are.

Today, in DKZ04_E_Typ, createObject tests `type == (XmlQualifiedName)null`. The encode method tests `elemDeclType != (XmlQualifiedName)null` before it writes xsi:type. The sibling classes in V1 through V4 do the same in various forms. Some cast the left operand, some cast the null, and some cast both. Each form makes the comparison go through XmlQualifiedName rather than XBQualifiedName. That probably means a user-defined conversion or operator runs just to ask whether a reference is null. It also means the code breaks if that conversion changes or goes away.

I'm dropping the cast and comparing against a plain null everywhere. I'm not adding a helper, because every site is a one-line condition. Still, if XBQualifiedName overloads == or !=, those overloads need a look to confirm they handle a null operand. Tests should pin down four cases. A null elemDeclType writes no xsi:type. A declared XSD_TYPE writes none. A different declared type writes xsi:type. createObject(null) still returns a plain DKZ04_E_Typ.